When LineShapeRenderer's render method fails before it saves the canvas, or after it has already restored it, the catch block still calls Restore on a caller-supplied canvas. That pops a save level the caller owns and leaves their drawing state wrong. The caller's canvas should be left balanced whenever rendering fails.

Right now the catch block calls x.Restore() whenever the caller passed a canvas in x. The exception can come from anywhere in the try. It might happen during the setup before canvas.Save(), for example while working out strokeThickness, dpi or the sizes. It might also happen after canvas.Restore() has already run. In both cases the Restore in the catch is unbalanced and pops a save level that belongs to the caller. I only want to restore when this method's own Save is still open.

The simplest fix is a local flag. I set saved to true right after canvas.Save() and back to false right after canvas.Restore(), then check it in the catch. A try/finally around the drawing region would also work, but it would shift the structure more than I need. Tests should pin down three cases: a throw before Save leaves the caller's save count unchanged, a throw during drawing restores it to the count before the call, and a successful render also ends at that same count.